On the wellness news detail view, the loading indicator can disappear before the wellness content has been filled in, and the flag that controls it may be set from a background thread. The spinner should stay until the data is shown, and be cleared safely on the UI thread.

Right now, after GetWellnessByIdApi returns, the code sets Showloading = false directly. The comment there notes that this doesn't wait for the work the success callback queued to the main thread. So the flag can flip before WellnessSubData is assigned, and the user briefly sees an empty view without a spinner. There's a second Showloading = false after the awaited block. Because the await uses ConfigureAwait(false), that line may run on a pool thread, and changing a bound UI property from there is risky.

I'll route both assignments through Device.BeginInvokeOnMainThread. For the first one, this queues the reset behind the callback's queued work, so it runs after WellnessSubData is set. That relies on the main-thread queue running items in order, which I believe Xamarin gives us. I could drop the ConfigureAwait(false) or make the callback itself clear the flag, but that changes more than I need to. The failure path still clears the spinner, since the reset happens whatever the result. A test should check that Showloading only becomes false after WellnessSubData is populated, and that it is always set on the main thread.